The gun list panel takes its current weapon id from the fighter's property list through the old DataKey.curWeaponId key. The property keys are now named in one place, and this lookup should use that naming. The panel should still highlight the weapon the player is holding when it refreshes.

Today the refresh in UIGunListNew copies serverData.weaponList and then, when MainPlayer.singleton and its serverData exist, calls OnPlayerSwitchGun with propWeapon(DataKey.curWeaponId). The comment there says the id comes from that property and not from serverData.curWeapon as in UIGunList. The project is moving actor-related constants onto one naming: actor types go to EActorType, battle states to BattleState, and property-list keys to EActorProp. EActorProp.cur_weapon_id is documented as the propWeapon key holding the current weapon id, value 18. I need to check that DataKey.curWeaponId also resolved to 18, because if it did not, this is a behaviour change and not just a rename.

The fix is to swap the key and update the comment so it names the new constant. I am not switching to serverData.curWeapon, because the comment deliberately sets this panel apart from UIGunList. One odd thing stays as it is: weaponList is read before the null check on MainPlayer.singleton. Other DataKey.curWeaponId uses probably need the same swap. A test should check that the panel selects the same weapon id as before.